Editing an invoice on the entry screen saves the wrong barcode when barcodes are typed by hand. If I enter invoice 9001, then 9002, then click back on 9001, change its total and press Update, 9001 ends up with 9002's barcode, because that is what is still in the barcode box. The edited invoice should keep its own barcode unless I change it. Separately, the export test should also cover a refund among the exported invoices, since a refund adds a return line that repeats its invoice's barcode and that affects the package count.

When a row is picked for editing, frmEntry copies the row's fields back into the controls, and the row's barcode goes into hfBarcode so the later update can find the row. txtBarcode is never touched there, so it still holds whatever was typed for the last invoice entered. When AutoGenerateBarcode is False, the update probably takes the new barcode from txtBarcode, which is how 9001 picks up 9002's value. The existing edit test hides this by typing "200000000001" into txtBarcode before pressing Update, which no user would think to do.

The fix I want is small: in the same block that sets hfBarcode, also put newRow.Barcode into txtBarcode when AutoGenerateBarcode is False. I leave the auto-generate case alone, because there the box is probably filled by the generator and overwriting it could disturb the counter. Another option would be to make the update always reuse hfBarcode, but that would stop a user from deliberately correcting a barcode during an edit. Filling the box keeps the edit path consistent with how every other field is loaded and still lets the user change it.

In the edit test I drop the manual barcode entry so the test follows what a user actually does. I then extend the final database check to read InvoiceTotal and Barcode together and expect "130|200000000001". A comment will note that the barcode typed last belonged to 9002. The grid assertion on the updated row already expects 200000000001, and the database check now pins it at the source.

For export I want coverage of refunds. Before exporting, the test ticks cbRefund and adds invoice 9003 with barcode 200000000003. I expect the manifest to report 4 packages with status 2, three invoices exported with ClientID 0, and the barcode counter at 200000000003. The extra package comes from the return line repeating 9003's barcode. I still need to confirm the export code already counts it that way rather than collapsing duplicate barcodes. If it does not, that needs its own look before the expectation can stand.